A few helpers in the RiskUIFix code carry throwaway local variables that add nothing. FindExplicitInterfaceMethod keeps the method array in a local it uses once. ApplyObjectiveSize reads the label into one local and then casts it into another. The slider option setup declares its config object far from where it is created. SetTooltipPrefix declares an out variable it never reads. Please tidy these spots so they read more directly. Behaviour must stay exactly the same, since this is cleanup only.

I'm looking at four spots where a temporary exists only to be passed on. FindExplicitInterfaceMethod stores the GetMethods result in `all` and loops over it. ApplyObjectiveSize reads `_trackerLabelField.GetValue(tracker)` into `labelRaw` and then casts it with `as TextMeshProUGUI`. The slider setup declares `sliderConfigObj` before the `if (ctor != null)` branch but only uses it inside that branch. SetTooltipPrefix declares `object marker` just to satisfy TryGetValue's out parameter.

Each fix is local. I can iterate GetMethods directly in the foreach. I can apply the `as` cast straight to GetValue's result, and the null check that follows stays the same. For the slider config, I'll declare it with `var` inside the branch where it is created and rename it to `sliderConfig`. Both its uses, the SetValue on `max` and the ctor.Invoke argument array, get the new name. The variable `option` stays declared outside because the else branch also assigns it. For TryGetValue I'll use a discard `out _`. That relies on the compiler supporting C# 7 discards, which is probably already true but worth a quick check against the project's language version.

Evaluation order and semantics stay the same in every case. GetMethods runs once either way, the `as` cast still gives null for a missing or wrong-typed label, and the 300f max is still set before the ctor is invoked. Nothing else needs to change. There's no new behaviour to test, so the check is that the project builds and that objective text sizing, the slider option and tooltip suppression still work as before.